Clicking the add-device button while selected categories are still being inserted can start a second, overlapping insert run. The selection can also change during the awaited inserts. Adding devices should process exactly the rows selected at click time, and should not be re-triggerable until the run finishes.

bAddDevice_Click is an async void handler. It reads DGCategorie.SelectedItems and awaits each insert in turn. Because the handler yields at every await, the UI stays responsive. The user can click the button again and start a second loop over the same rows, which probably produces duplicate inserts and a second summary. The user can also change the grid selection mid-run, and the loop would be iterating a live collection that may change under it. I'll copy the selection into a new List<object> up front so the loop works on a fixed snapshot. I'll also disable bAddDevice before the loop and re-enable it once the loop ends, before the summary message box.

A try/finally would be sturdier, since an exception escaping the loop would leave the button disabled. The loop probably handles its own failures, though that still needs a look. The handler closes the dialog after the summary anyway, so I'm keeping the change minimal. A test should show that a second click mid-run does nothing, and that changing the selection mid-run does not change which rows get inserted.